The wolf controller no longer compiles against our current Unity version because of how its navigation agent field's type is referenced. The script should build again and the wolf should keep jumping between checkpoints once a minute, as it does now.

The `agent` field is declared with the fully qualified `UnityEngine.NavMeshAgent`. In newer Unity releases the navigation types probably live in the `UnityEngine.AI` namespace, so that qualified name no longer resolves. Declaring it as plain `NavMeshAgent` lets the compiler find it through the file's using directives. I still need to check that the top of the file imports the right namespace, since that is what makes the short name resolve. I prefer this over another fully qualified name because it keeps the declaration independent of where the type sits.

While I'm in `move`, I'll drop the temporary `bar` and chain `GetComponent<CheckPoint>().getNext()` directly. Behaviour stays the same: it still throws if the current checkpoint has no `CheckPoint` component, as the comment warns, and `Invoke("move", 60)` still reschedules. A test only needs to confirm the script compiles and that the wolf moves to the next checkpoint's position.